The receive path in the serial device code uses a vague local name, `str`, in two places. One holds the raw data read from the port, and the other holds the same line with its line breaks stripped. That makes it easy to mix up which form gets logged, buffered or handed to the handlers. The names should say what each value is, and behaviour should stay exactly the same.

In the line-handling method, `line` is stripped of "\r" and "\n" into a local called `str`. That value is traced as "IN: " plus the text and, if non-empty, passed to `BufferChanged`. The comment says handlers receive the raw `line` unchanged, so there are two versions of the same input in scope. With one of them named `str`, a later edit could easily pass the stripped text to `RawDataReceived` or buffer the raw one. Renaming it `lineWithoutBreaks` makes the distinction obvious at each use. In the serial reader, the result of `ReadExisting()` is also named `str`. I'm renaming that to `receivedData` so the two files don't share an ambiguous name for different things.

This is purely a rename. The trace text, the `IsNullOrEmpty` guard for input made only of line breaks, and the raw line given to the handlers all stay the same. The existing tests should pass untouched. If none exist, a test would confirm that CR/LF-only input marks data as received without buffering anything, and that handlers still get the unstripped line.